Several test classes in the game's test project each carry their own copy of the same small reflection helper. The helper sets a private serialised field by walking up the type's base chain. Some classes also carry their own helpers for building a child object at a slash-separated path under a parent. The copies differ only slightly. One returns the value and another returns nothing. One parents with `transform.parent` and another with `SetParent`. I want one shared set of these host helpers that every screen and battle test uses, so that a fix or an addition lands once and the tests read alike.

Right now the battle test class holds a private static `Field<T>(object, string, T)`. It finds the named non-public instance field on the target's type or the nearest base that declares it, sets it, and returns the value. It uses a `Private` binding-flags constant the class already has. The battle jobs tests have the same `Field<T>` and their own `Private` constant, plus `Child` and `Add<T>` for making a path of game objects. The menu tests have another `Field<T>` and a `MakePath`. A third test class has a void `Field` that takes `object`. Nothing is wrong with any single copy. The trouble is that there are four of them and they have started to drift.

I'll gather them into one public static class, `Host`, in the `Game.Tests` namespace. It gets a private `FieldOf` that does the base-type walk, `Set<T>` that returns the value the way the battle copy does, `Get<T>` for reading, `Child` for paths, and `Child<T>` that returns an existing component or adds one. Each test file brings it in with `using static Game.Tests.Host;`, so calls stay short and no class needs to inherit anything. The alternative would be a shared base class for the tests. That would clash with the constructors and collection attributes the classes already have, and a static import is lighter.

This file changes by deleting its `Field<T>` and switching every call to `Set`. The generic form keeps working. `Animator animator = Set(hero, "m_unit_animation", ...)` still gets the value back. `Set<IStateMachine>(...)` keeps its explicit type argument, so `T` is the interface rather than the concrete `StateMachine<TelvaTixBase.eState>`. This file still uses `Private` itself, in `GetMethod("StmUpdateDownPost", Private)`, so its own constant has to stay. The one in `Host` is private and does not leak in. In the jobs file, `Add<T>` becomes `Child<T>`. That changes one behaviour: where a component already exists on the node it is reused rather than added again. The current callers add to fresh paths, so that should not matter, but a second call on the same path now returns the first component.

The edge case the walk has always had stays the same. If no type in the chain declares the field, `type` eventually becomes null and the loop throws a `NullReferenceException` rather than a clear message. I'm keeping that behaviour to match what exists today. A typo in a field name will still fail the test loudly, just not with a helpful message. `Child` switches to `SetParent(node)`, which with the default world-position flag should give the same result as assigning `parent` for these newly created objects.

No new tests are needed. The existing ones, for the hover rise, the hero stopping short of the enemy, the attack filter ranges, bounce, and the scenario fade, pin this down as long as they pass unchanged with the shared helpers, since every one of them depends on the fields or paths being set up exactly as before.